Communication with the Zaldetor device has two faults. A reply check that fails and should report NAK_END_DATA is still reported as ACK. A "WO" read reply can also be treated as complete before all of its bytes have arrived. Both cause bad or cut-short data to be accepted as good.

In the reply check, the nested conditions set nCommState to ZaldetorCommResult.NAK_END_DATA. Right after them, an unconditional assignment sets it to ACK, so the NAK is always thrown away. I am dropping that overwrite so the NAK survives. This depends on nCommState already holding ACK on the success path. That needs a look, because otherwise a good reply could end up in some other state.

For the receive length, a "WO" header sets nMustRcvSize to 36 when HDC exceeds 36. Otherwise it uses nCurRcvSize, so whatever bytes are already buffered count as the whole reply. Both values ignore the framing. HDC is the data length, so the expected size should be the capped data length plus the 10-byte header/trailer overhead plus nBias. I will apply that same formula in both branches.

Tests should cover three things. A reply with HDC below 36 must wait for HDC + 10 + nBias bytes. A reply with HDC above 36 must wait for 46 + nBias bytes. A failed end-data check must leave NAK_END_DATA in place.